When the dweller tooltip is updated again while it is still visible, it disappears too early. Each update should restart the full hide delay, so the tooltip stays on screen for the same time no matter how often it is refreshed.

Right now UpdateView launches SetHideTimer on every call with StartCoroutine, and nothing stops the earlier run. SetHideTimer adds calcTimer (0.3) to deltaTimer before each wait and hides once deltaTimer reaches 2. The field is never reset, so on a second update two coroutines keep advancing the same counter, and the instance also begins from whatever value the counter was left at. Both effects cut the delay short, which the existing comment already admits. The first run takes seven increments and six waits, roughly 1.8 seconds.

Resetting deltaTimer by itself won't fix it, because the old coroutine would keep adding to the shared counter. So I'll keep a handle to the running coroutine in a field. I'll stop that coroutine before starting a new one, and zero deltaTimer at the start of SetHideTimer. The first call has no handle yet, so the null check covers it. A test should call UpdateView twice, some time apart, and check that the hide comes about 1.8 seconds after the second call. It should also check that Hide runs only once.